Several tests check the screen, toasts and settings titles against raw translation keys such as "ankunft_erfassen" or "kontakt_gespeichert", or against a hard-coded English title like "Password". These checks pass or fail according to whether a real translation exists, not according to what the user actually sees. Tests should compare against the text the app really displays for a key.

The session helper that wraps the host already gives tests Run, Answer and access to Host.Services. The app translates keys through ITranslationService, so whatever a page shows comes from that service. When a translation is loaded, the test text "kontakt_gespeichert" no longer matches the toast. The same goes for the "Password" settings title. I want one place that turns a key into the displayed string. The simplest option is a Text(key) method on the session that resolves ITranslationService from Host.Services and calls Translate. Copying a translation table into the tests would drift away from the app. It also beats hard-coding localized strings.

Callers then need to change. Settings lookups pass the key "passwort" and compare titles against app.Text(title). The regex that finds the arrival button has to escape the translated text, because a translation may contain regex characters. Toast, popup and error checks also switch to app.Text. A test should pin down that these assertions still hold with the real translations in place.